The rows that the Finanzanalyse builds for Ausgaben and for each Einnahmen/Zuordnung group come out as bare entries with no heading row before them. On the printed Finanzanalyse every block of rows should open with a heading, so a reader can tell where Ausgaben start and which Zuordnung a block belongs to. Blocks with no non-zero entries should stay absent entirely, with no heading left on its own.

Right now the Ausgaben loop skips any entry whose monthly value is 0. For every other entry it adds a FinanzAnalyseNormEinAusgabe to `ausgaben`. The later loop over `art` adds rows to `liste` per Zuordnung the same way and skips zero values. Nothing in either loop marks the start of a block, so the printout runs the groups together. I want a heading row with Ueberschrift = true to open each block. It must be inserted lazily, right before the first non-zero row, so that empty blocks get no orphan heading.

For Ausgaben I add the heading when `ausgaben.Count == 0` and give it Sort = ++sort so it sorts ahead of the rows that follow. For the Zuordnung blocks, `liste` is shared across groups, so counting doesn't work. Instead I check with `liste.Exists` for a heading carrying the same Zuordnung. The heading gets its Beschreibung and Gruppierung from FastStringEnumHelper.stringValueOf(zuordnung) and Sort = liste.Count + 1. Whether that Sort lines up with the sorting the existing rows use still needs a look.

Tests should cover three cases. First, each non-empty block has exactly one heading and it comes first. Second, an all-zero block produces no heading. Third, headings don't change any sums; I should check that consumers which total rows skip Ueberschrift entries.